The lighting settings pane leaves its handler subscribed to the live-display-enabled parameter's value-changed event. It stays subscribed after the pane is disposed and when the pane is re-initialised against a new setup. Stale handlers then keep the pane alive and fire on dead or duplicate instances. Separately, uninitialising fails when the manager has no setup container. Teardown and re-initialisation should leave no dangling subscriptions and should not crash.

The init path reads liveDisplayEnabledParameter out of the main setup's ContentDataObjects. When it is non-null, it probably hooks liveDisplayEnabledParameter_ValueChanged onto it. Nothing ever unhooks that handler. The dispose path only removes the manager's LiveStreamFrameArrived subscription, which its own comment says would otherwise keep the pane alive. The parameter subscription has the same lifetime problem. Re-initialising is also a problem: the field gets overwritten, so the old parameter keeps a handler pointing at this pane, and a second init against the same parameter could stack a duplicate. UnInit also dereferences mManager.SetupContainer.MainSetup without checking it, so it throws when there is no setup container.

I'll add one small helper that unsubscribes from the current liveDisplayEnabledParameter if it is non-null. I'll call it before reassigning the field in init, in dispose, and at the top of UnInit. UnInit should then return early when SetupContainer is null, and it must unhook before that return. A helper is better than copying the null check into three places. Tests should check three things. After dispose, changing the parameter no longer reaches the pane. Init followed by re-init leaves exactly one live subscription. UnInit with a null SetupContainer does not throw.